Timed cosmetic unlocks are tested twice. One test reaches into the limit-start pref directly, and the other sleeps in real time. Expiry should be covered once, through what the player sees: the timer shows, and after it ends a restart reverts to the first cosmetic. The rule test should only check what it is named for.

The rule test opens by checking that water_blue, glass_classic and pencil_black are owned and that water_pink, glass_cat and pencil_red are not. It then unlocks water_pink for 3600 seconds and checks that GetWaterUnlockLimitedDuration falls between 3599 and 3600. Next it backdates Cosmetic.LimitStart.Water.water_pink by an hour with PlayerPrefsX and asserts that the unlock is gone and the duration reads 0. Only after that does it unlock water_gold with no duration. The shop test covers the same expiry for pencil_rainbow, but with a three-second unlock and a Thread.Sleep. That makes it slow and timing-sensitive.

I'll make the shop test the single home for expiry. It will use the same hour-long unlock and the same backdating trick. It will check that the timer text reads 01:00:00 or 00:59:5x, and that after a restart usedPencil falls back to pencil_black. That means I can drop the water_pink block here. I'll rename this test to what it still checks: the first cosmetic of each kind is owned, and an unlock without a duration is kept. The water_gold checks further down stay as they are.